When a monthly job is scheduled for day 31, the next run has to fall on the last day of a shorter month instead of skipping that month or failing. Otherwise, end-of-month reports go missing in February and in the 30-day months. The scheduling tests need to lock this behaviour in.

AuswertungszeitpunktMonat.Rechnen takes a start date, a day of month, an hour and minute, and then thirteen boolean flags. In the existing cases the first of those flags stands for January, and the first twelve stand for January through December. The tests already cover moving ahead into the next chosen month and into the next year. None of them asks for a day that the target month does not have. That is exactly where a naive new DateTime(year, month, day) either throws or rolls over, so I want a test that pins the clamping.

The case I'll use starts at 31 January 2026, 12:00, asks for day 31 at 8:30, and selects only February. The expected result is 28 February 2026 at 8:30, since 2026 is not a leap year. I set the start after the January day has already passed, so the result has to come from choosing the next month rather than from the current one. If Rechnen does not clamp today, it needs to be changed to cap the day at DateTime.DaysInMonth for the target month. A leap-year February and a 30-day month would be worth checking later as well.